The buy-diamond frame's handlers close and open frames by raw hex numbers (0x3f and 0x40). So does the rest of the UI code. Readers can't tell which frame is meant, and mistakes are easy. The calls should name the frames they mean, and behaviour should stay exactly the same.

Right now HandleCloseBuyDiamondMsg calls DeActive(0x3f, false) and plays the bubble sound. HandleVipInfoMsg deactivates 0x3f and then activates 0x40. Its doc comment even says "frame 0x40", which tells the reader nothing. The same pattern runs through the UI code: castle 0x25, shop 0x26, shop count 0x2bd, chicken-run frames 0x44d, 0x44f and 0x450, and so on. I'll use GameFrameID members cast to int, BuyDiamondFrame and VipInfoFrame here. GUIFrameMgr.Active and DeActive take ints, so the cast keeps their signatures untouched. Changing those signatures to take the enum would ripple through every caller at once.

The one real risk is a wrong mapping. Each enum member must equal the literal it replaces, so I still need to check that BuyDiamondFrame is 0x3f and VipInfoFrame is 0x40. A simple test that asserts those enum values would lock this in. The order stays the same: close this frame first, then open VipInfoFrame. I'll also reword the doc comment so it names VipInfoFrame.